The skill upgrade button code carries explicit float casts on `button_width` and `button_height` that add nothing to the arithmetic. Its selection handler also copies the chosen material into a second local that only exists to be assigned again. This noise makes layout and selection logic harder to read, and it is inconsistent with sibling buttons such as the language button, which write the same expressions plainly. I want this button cleaned up so it reads like the others, with no change at all to positions, collider size or the materials applied when it is selected or deselected.

Right now `SkillUpgradeButtonBehaviour` builds `numberPos`, `shellsPos` and the collider from `button_width` and `button_height`, wrapping each in `(float)` before dividing by `2f` or passing it to `setupCollider`. Those casts do no work. `LanguageButtonBehaviour` already writes `-this.button_width / 2f` and `this.button_width * 0.25f` with no cast, so the field is probably a float already. Even if it were an integer, dividing by `2f` promotes to float, and an int passed where a float is expected converts implicitly. So dropping the casts cannot change any computed value, including `(this.panel_width - this.button_width / 2f) / 2f`, which is the collider's offset argument. I'll do the same in `UnitButtonBehaviour` for the stars position, and drop the needless `(ButtonBehaviour)` cast in `UpgradeMenuBehaviour`'s selection comparison, so the buttons stay consistent.

In the `IsSelected` setter, both branches pick one material, assign it to `frame.Material`, copy it into `material2`, and then assign that to `panelEdge` and `panelMiddle`. The second local is the same reference, so I'll assign `material` directly to all three. The selected branch still takes `frame.renderer.material` and sets `SELECTED_COLOR` on `panelMiddle`, and the other branch still uses `this.material`. All three parts still end up sharing one material, which is the behaviour I must keep.

I'm not restructuring anything beyond this. For example, I won't fold the two branches into one choice of material, because that widens a cleanup into a logic edit. What a test should pin down is exact equality of `numberPos`, `shellsPos`, `labelPos` and the collider dimensions for a given button size. It should also check that toggling `IsSelected` leaves `frame`, `panelEdge` and `panelMiddle` all on the same expected material in both states.